The serialization loops in the formula collection (and similar collections) name their loop variable `funtObject`. The name is unclear and does not say what the item is, which makes the XML-writing code harder to read and review. The loop variable should say what it holds, and output must not change.

The formula collection's ToXml walks itself ordered by Id. Each item with an empty groupGuIdCode is written with its list index and -1 as the group index. Otherwise it looks up its group with Single on GenericNamedGroups and passes the index within that group. The loop variable is called `funtObject`, an unclear name that recurs in the result and inspection collections. I'll rename it to `formula` here, `result` and `inspection` in the others, and tidy a couple of similarly misleading names elsewhere, such as the constant in ReservedAttributes and the parent/junior pair in the database-object connections loop.

This is purely a rename. I'll leave the logic alone. That includes Single in the formula collection, where the other collections use SingleOrDefault with a -1 fallback, because changing that would alter behaviour when a group is missing. A test only needs to confirm the produced XML is identical for grouped and ungrouped formulas.